The wall-rect merging helper in the apartment code names its working list `out_`. That is an awkward, keyword-adjacent name that reads like a typo. It should carry a plain descriptive name so the method is easier to read, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

MergeColumns walks the incoming rects in column order. For each rect it looks for an existing piece whose U1 matches the rect's U0 and whose V0 and V1 match its own, all within 0.0001f. When it finds one, it extends that piece's U1 to the rect's U1 and writes the copy back by index, since WallRect is probably a struct. Any rect that finds no match is appended. The accumulator is called `out_`, which is clearly a workaround for the reserved word and says nothing about what the list holds. I am renaming it to `result` at every use: the declaration, the loop bound, the indexed read, the write-back, the append and the return.

This is purely a rename, so the comparisons, tolerances and break logic stay exactly as they are. The one risk is missing an occurrence, which would fail to compile rather than misbehave. Any existing test of the 0..1 plus 1..2.5 merge into 0..2.5 should still pass unchanged. No other code needs to change for this, because the variable is local to the method.